A freshly constructed ExpectedRecord, along with the other model nodes that own argument, attribute-value or metadata children, starts with null child collections. Code that reads these children before anything has been assigned can hit null. Every node should start with empty child collections instead.

Today ExpectedRecord declares `_attributeValues` and `_metadata` with no initializer, so they stay null until something calls `_attributeValuesSetter` or the metadata setter. The static getters such as `_attributeValuesGetter` simply return the field. Any caller that iterates children on a new node therefore has to guard against null, or else it fails. The same pattern shows up in MetaStaticRecord, SampleRecord, RefreshQuery, AbstractExecuteAction and the client-side event types.

I'm initializing each field to `Collections.EmptyCollection<T>()` or `Collections.EmptySequence<T>()` in its declaration. That covers every constructor path at once, and I don't have to add null checks in every getter or consumer. The setters still replace the field when real children arrive. I still need to check that those empty instances are shared, read-only placeholders, and that adding a child swaps in a real collection rather than mutating the shared one. Existing null checks elsewhere probably become dead code and need a look. A test should assert that a new ExpectedRecord returns non-null, empty attribute values and metadata.